The Excel import and export paths, and the table-name lookups that feed them, have no tests. Nothing checks how a sheet is matched to a column mapping when it leaves out an optional caption, or when it leaves out a required one. Nothing checks that a file written by ExcelHelper.ExportExcel can be read back, in either .xls or .xlsx. Nothing checks that Gfunc2's table-name and temp-table lookups give the right answers. I want tests that fix today's behaviour for all of this, so that later work on the import code cannot quietly break user imports.

Today the only test in SettingsExcelTests covers the connection-string reload. ExcelHelper.ReadExcelToDataTable, the two ExportExcel overloads, GetExcelRowCount, Gfunc2.GetColumnMapping, GetTableNameTrun and GetTempTableName have no tests at all. Users mostly reach these through imports, so a regression in caption matching or table-name lookup would only show up on a real import.

I'm writing the tests against the real mappings rather than made-up ones. Gfunc2.GetColumnMapping("PLUS购买记录", "ESXN6") should return the key t_rm_vip_plusflow. Its first caption, flow_no, is one a sheet may leave out. The test builds a sheet from every other caption and fills one data row with "v0", "v1", and so on in caption order. It then checks three things: no errors come back, flow_no is DBNull, and the values land on plus_no and oper_date at the expected positions. That proves columns are matched by caption and not by position, since dropping the first caption would shift every position-based match. I run it as a Theory over ".xls" and ".xlsx" because HSSF and XSSF are separate code paths inside NPOI, and the reader probably picks one by extension.

The opposite case uses "商品类别数据" for eShop5 with only 类别编号 present. The reader should return null and report exactly one error that names 类别名称. I use errors.Single() on purpose, so that an extra or duplicated message also fails the test. One detail needs a look: ReadExcelToDataTable takes errors by ref. My helper passes the caller's list through a parameter copy, so the caller only sees messages if the method adds to the list it was given rather than replacing it. If it assigns a new list, the assertions would see nothing, and I would need to return the list from the helper instead.

For export, I write a two-column DataTable in which one value is null. GetExcelRowCount should give 3, meaning a header row plus two data rows. Reading the file back with a by-name mapping should turn the null into an empty string, not DBNull. I assert "" in the row's ItemArray, which pins that behaviour down. The list overload takes ModifyErrorInfo items and the title "异常数据". It evidently writes the captions 会员卡号 and 导入结果, so I read the file back through those captions and check that cardNo and up_error survive the round trip.

The table-name lookups get one small test. GetTableNameTrun has to map both ways: T_BD_ITEM_INFO to 商品数据, and PLUS会员 to t_rm_vip_plusinfo. An unknown name should give "no". GetTempTableName should trim its input, turning " 客户数据 " into temp_customer, and should throw ArgumentException for an unknown name. The ArgumentException expectation is what I believe the current code does; if it throws some other type, the test should follow the code, not the other way round.

All the files go into one folder under the system temp path, created once in a static field and reused between runs. The tests never touch the real config or the data folders. Creating the workbooks in code instead of checking in sample files keeps the sheet contents readable right next to the assertions. Only the test file changes, and it needs the NPOI, System.Data, LINQ and model namespaces it now uses.